If the user closes the application while the TCP link is still waiting for a reply from a server that has stopped answering, the process does not exit. The window disappears, but the program stays alive in the background. Closing must end the program even when a reply is still pending. A client whose connection attempt fails should also be released instead of being left half-open.

Today the send thread `m_threadSend` is started as a foreground thread. If it is blocked waiting for the answer of a silent server, it keeps the process alive after every form has closed. The fix I prefer is to mark it `IsBackground` before `Start()`. The alternative would be to interrupt or abort it from the close path, which is more fragile while it sits in a blocking wait. With a background thread, a pending reply simply no longer holds the process. I also want the catch block of the connection code to call `this.Close()` before showing the message box, so a client that failed to connect does not linger.

While in the send path I noticed a race. The queue-size check `GetNbMsgInQueue() < m_iSizeQueue` runs outside `m_sendMut`, and the mutex is taken only for the enqueue. Two callers could both pass the check and overflow the queue. I'll take the mutex before the test and release it after the `if` block, so that the mutex is still released when the queue is full.

The test should stop the server process while the login waits for its reply, then close all forms. It should assert that the UI thread ends and that the send thread is either dead or a background thread.